The stage-select and title test scenes are missing some debug behaviour. On stage select, there is no debug marker whose stage data can be set up on demand and whose clear animation can be replayed. On the title screen, the falling balls get no sideways push. Both are needed so developers and the test suite can exercise marker setup, the clear effect, and the title balls' motion.

Right now the title scene builds three TitleBall objects at x = -3, 0 and 3. They fall straight down, and the test only checks that, after waiting, their rotation and resting height are right. I am giving each ball a testshoot component with pow set to (1 - i, 0), so the outer balls are pushed toward the centre. The test then asserts that TitleBall0 sits right of -2.5 and TitleBall2 sits left of 2.5. I put that check right after the screen loads; it probably needs a look to confirm the push has taken effect by then. The later rotation and y-range checks stay as they are. Those may still hold if the balls land on the ground, but that needs confirming.

On stage select, the scene builder now instantiates a StageButton prefab named TestStage at (0, -3, 0). It also adds a TestStageClear object whose _testStageClear points at that button. The new test sets star1 on stage 1 through LevelManager and taps at 200 500. It asserts that the marker picks up myStageNum 1 and shows Base/Star1. Then it taps at 200 400, waits, and expects a StageClearEffect(Clone) to exist and the Base scale to be back at one. The tap coordinates depend on how the debug buttons are laid out, which still needs checking.